The log parser has three problems. First, it cannot open a log that another program still has open for writing, such as a live capture. Second, packets queued while parsing one file can carry over into the next parse. Third, the math expression evaluator gets chains of same-precedence operators wrong. For example, "8 - 3 - 2" or "16 / 4 / 2" is evaluated right to left. Each parse should start clean, readable logs should open, and derived values should follow normal arithmetic rules.

The parse entry point already resets tick state and the math-operation list, so results from one file do not leak into the next. It does not do the same for `rawpacketQueue`, which probably still holds packets from an earlier run. I will give it a fresh `ConcurrentQueue<M2M2Packet>` alongside the other resets. `File.Open` with only `FileMode.Open` asks for read/write access and no sharing. That fails when a recorder still holds the file. Asking for `FileAccess.Read` with `FileShare.ReadWrite` is all the reader needs.

The shunting-yard loop pushes the incoming operator whenever its precedence is greater than or equal to the top of the stack. It only reduces strictly higher operators. So equal-precedence operators pile up and are evaluated right-associatively: "8 - 3 - 2" gives 7 instead of 3. The fix is to push only on strictly higher precedence, with `^` over `^` as the one exception, since exponent is conventionally right-associative. The reduce loop then has to pop operators of greater or equal precedence. With the comparison widened, I also want the loop to stop explicitly at "(" so a reduction never crosses an open group. Whatever precedence "(" is given elsewhere, the guard makes that boundary certain.

Tests should check:
- "8 - 3 - 2" gives 3.
- "16 / 4 / 2" gives 2.
- "2 ^ 3 ^ 2" gives 512.
- "2 * 3 + 1" still gives 7.
- A parenthesised case like "10 - (4 - 1)" gives 7.

Tests should also check that parsing two files in a row gives independent results, and that a file held open for writing can be parsed.